The loopback test helper always starts the in-process game server with a fixed seed of 7. A new auto-spin test needs ten plain spins in a row, with no free spins, bonus, jackpot or big win to stop the run. It needs to pick a different seed while every existing caller keeps the current behaviour.

Right now Loopback.Start resets the engine loop, builds a GameHost with the given round and bet durations, and calls Start(seed: 7) with the seed written in. It then points SocketClient and BaseConnector at the host's ports and URL. The test that drives an auto spin of 10 from the play bar's drop-down counts the remaining-spin text down from 9 to 1. Any feature spin would cut that run short. Seed 7 can't be assumed to give ten plain spins, so that test has to choose a seed known to give them, such as 68.

The simplest fix is an optional int seed parameter that defaults to 7 and is passed straight to GameHost.Start. Existing calls like Start() or Start(roundSeconds: …) stay source-compatible and keep their outcomes. I could instead expose the built host before it starts, or add a second factory method, but that would repeat the port wiring. The seed belongs next to the other host knobs already in the signature. The new test pins down this contract: with seed 68, the countdown reads exactly 9 through 1 and the auto-spin handler ends by itself.